Two retry loops in the camera settings code, one for config commands and one for talk requests, each hard-code a limit of 3 tries. The retry count should come from one shared setting so it can be tuned in one place and the two loops stay consistent.

Today the config command path sets try_num to a literal 3 and loops until the first NOERROR. A WAITREPSON result sleeps 200 ms and other errors retry at once. The talk request path calls HHNET_TalkRequsest up to 3 times, sleeping 500 ms when another talk session exists and 100 ms otherwise. Both limits are bare literals, so changing the policy means finding each one, and they can drift apart. I want both loops to read b900Constant.MethodCallTry. That class probably already holds shared constants like this. I am not adding separate constants per loop, because the two describe the same "how many times to call the SDK" policy.

I need to confirm that MethodCallTry exists and equals 3, so behaviour stays the same. If it differs, the comments above each loop that say "3", and the "about 600 ms" example, have to be updated. The comments should also be updated if I choose to make them refer to the constant. Any test should check that the number of calls to the wrapper before giving up equals MethodCallTry in both paths. It should also check that the loop still stops early on success.